Reloading mishandles a small reserve. When the reserve holds fewer rounds than a full magazine but still enough to fill the missing ones, the reload does not top the magazine up properly. With 3 of 10 and a reserve of 8, it should reach 10 with 1 left.

When `_isReloadTime` runs out, the reload asks whether `AmmoCount` is at least `MaxAmmoCase`. Only then does it take the missing rounds, `MaxAmmoCase - AmmoCaseCount`, and fill the magazine. The comment even says the reserve must cover a full magazine. That test is stricter than the arithmetic it guards, which only ever subtracts the missing rounds. So a reserve of 8 with a magazine at 3 of 10 fails the check and falls into the else branch, even though 7 rounds are enough. I still need to check what that branch does with such a reserve. The fix is to compare `AmmoCount` against the missing count itself. That keeps the subtraction and the check consistent, and it is simpler than adding special cases to the else branch.

There are a few edge cases. A reserve exactly equal to the missing count should fill the magazine and leave the reserve at 0. A full magazine makes the missing count zero, so the branch runs and nothing changes. A reserve below the missing count still goes to the else path, which needs a look to confirm it moves the whole reserve in. I'll update the comment to match. Tests should pin down four cases with a magazine of 3 of 10: reserve 25 gives 10 and 18, reserve 8 gives 10 and 1, reserve 7 gives 10 and 0, and reserve 5 takes the partial path.